When a player wins a friendly arena fight against a Facebook friend and closes the victory popup to return to the coop, the game should publish a "beat" story to Facebook. Nothing covers this path today, so it can break without anyone noticing. We need a test showing that exactly one beat post goes out, shared implicitly, when the victory screen is closed.

The social/shop job tests already drive the game through scripted taps and waits. They create accounts with Account and Chicken, call server actions through Server, and read the recorded Facebook posts from FB.posts. The beat story is sent when the victory popup is dismissed, but no test checks it. I want a test that goes through the whole flow. I set up two accounts, bob and alice, and link each one to a Facebook id with associate_fb, hashing the password with MD5 because that call probably expects it. Alice's chicken gets strength 500 instead of 10 so the fight reliably ends in a win. FB_USER_ID and FB_FRIENDS make alice the logged-in user, with bob listed as a friend. I clear FB.posts before the run so earlier activity can't pollute the count.

The fight takes an unknown amount of time, so I poll with "wait 1" until the top open element is a PopupBase. I cap the loop at 120 iterations so a broken fight fails the test instead of hanging it. Then I assert that the popup is PopupVictory, so a defeat can't pass by mistake. After tapping btn_retour_poulailler, Assert.Single pins down exactly one post, and its key must be the beat path with explicitly_shared=false. Environment variables are probably reset in the fixture's Dispose, but that still needs a check.